The import code has accumulated redundant clutter: a separator character is looked up locally even though the class can use a shared one, values are converted to strings right before formatting, booleans are compared to true, a local list is nulled just before returning, and a property setter has stray whitespace. I want this tidied so the code is easier to read, with no change in behaviour.

In the method that loads the XML and checks the ODT folder path, a local `directorySeparatorChar` is read from `System.IO.Path.DirectorySeparatorChar`. It is then used for the network-path check (the leading `"\\\\"` or four separators) and to build the trailing double-separator `path`. Dropping the local means those uses must resolve to a class-level `directorySeparatorChar`. I still need to confirm that member exists with the same value; if it is missing or differs, this either fails to build or quietly changes the network-path check and the appended suffix. The `.ToString()` calls inside `string.Format` do nothing, because formatting a char gives the same text. `File.Exists(filepath) == true` is just `File.Exists(filepath)`. Setting `files = null` right before `return true` has no effect, since the local goes out of scope anyway. The setter's `value		;` only needs its whitespace trimmed. The recordset export code has the same kind of waste, allocating an `XmlDocument` that is immediately overwritten, so I fold that into one declaration.

Nothing here should change behaviour, so I'm not redesigning the path logic. A test should check three things. A path starting with `\\` or four separators still throws `FolderPathException`. A path without the double separator gets it appended and uppercased. An existing image file is reset to normal attributes, deleted and overwritten.